Several methods in this admin client class are hard to follow because their locals have names like flag, flag2, flag3, @bool, @as, as2, string2 and num. This is worst in the user comparison, in the peer transfer-rate lookup and in the "added to another's contacts" confirmation handler. Reviewers cannot tell at a glance what each value means, especially the two out-parameter arrays filled by the dialog. The clone overrides also keep a pointless temporary. I want the names to state their meaning and the clones simplified, with behaviour exactly unchanged, so the logic can be reviewed and maintained with confidence.

Right now compareUsers works through a run of anonymous booleans. flag and flag2 record whether each argument is a RenvonixAssistant. @as and as2 are the casts, and string2 and string3 are their ToString results. flag3 and flag4 mean "online and extended status not 64". The result sits in @bool. The logic is simple: assistants sort first, the named "Renvonix Assistant" leads among them, then online users, then by user name. But the names hide it, and reading the online branch means keeping track of which flag belongs to which user. getPeerEffectiveTransferRate has the same problem with num. So does the own-status computation in the status lookup, where num is the combined status code passed to the UserStatus constructor.

The worst case is the confirmation handler. queryConfirmAddedToAnothersContacts fills two one-element bool arrays, flag and flag2. The comment has to explain that flag2[0] means "add as a contact" and that flag[0] goes on to blockUsers as the block setting. Mixing them up is easy, and the compiler would not catch it. I'm naming them blockContactOut and addToContactsOut so each call site shows its meaning, and I'm rewording the comment to match. The argument order to the query stays the same, block array first and add array second, because that order is what the dialog fills.

I'm doing this only as renaming and am not restructuring the branches. One option is to turn compareUsers into early returns and drop the sortsBefore accumulator. Another is to fold the redundant else-if chain in the online comparison into a single expression. Both would change the shape of code that sits inside a try/catch with its own exception path. A pure rename keeps every branch, every condition and the try/catch just as they are, so review only has to confirm that identifiers match up one to one. The result variable becomes sortsBefore, which says what a true return means to the caller. In the rate lookup the java.lang.Long @long stays as it is, since it does hold a Long. Only the primitive result becomes transferRate.

The MemberwiseClone overrides in the nested classes assign base.MemberwiseClone() to a local and then return it. I'm returning the call directly, and ObjectImpl.clone(this) still runs first, so the order of side effects is preserved. The companion file in the same namespace has the same pattern in its MemberwiseClone and ToString overrides, around ObjectImpl.jloToString. It gets the same treatment so the two stay consistent.

The edge cases are mostly about not breaking anything through a rename. sortsBefore starts as false, exactly as before, so the online branch still returns false when neither inner condition fires. The -1L and 0L sentinels in the rate lookup are untouched. The own-status expression still ORs 2 with extendedStatus when online and uses 1 otherwise. I'll need to search the rest of the project for any reflection or string-based access to these locals. That is probably none, since they are locals, but the search is cheap.

Tests should pin down current behaviour so any slip shows up. For compareUsers, they should cover: an assistant against a regular user in both orders; the named assistant against another assistant; two unnamed assistants ordered by text; online against offline; a user whose extended status is 64 treated as not online; and equal online state falling back to user-name order. For the rate lookup, they should cover a cached value without wait, the -1 result when nothing is cached and wait is false, and 0 for a null or local endpoint. For the dialog path, a stubbed query should confirm that the second array drives adding the contact and the first array's value reaches blockUsers.